In the shop menu, power-up buttons are dimmed using score thresholds that differ from what those power-ups actually cost. Buttons look unaffordable when they are affordable, or the reverse. Dimming should reflect the real prices so players can trust the visual cue.

Right now the menu fades each power-up button to 0.5 alpha when `total` is below a fixed threshold. The existing comment admits these thresholds don't match the prices charged in arrowPowerUpAction, and that only catapult at 700 agrees. The other thresholds are 350 for explosive tip, 500 for split shot, 250 for rapid fire, 500 for health potion and 300 for reign of fire. Those are wrong, so a player with, say, 200 points sees split shot dimmed even though they can buy it.

I'll align each threshold with the price arrowPowerUpAction charges: explosive tip 150, split shot 200, rapid fire 100, health potion 150, reign of fire 500. Catapult stays at 700. I'll also rewrite the comment to say the thresholds are the prices. Duplicating the numbers keeps this small, but they can drift again. Shared constants would be cleaner, and arrowPowerUpAction probably needs a look to confirm the values still match. A test should check that at exactly the price the button stays at full alpha, and one below it dims.